The Excel export of a standard report (for example "Agent calls") does not honour the whole filter. Only the filter's org areas, sub areas and errands have any effect, so rows the filter should exclude still end up on the Data sheet. That includes agents outside a chosen name list, and agents whose calls offered fall outside a chosen range. The workbook should contain only the rows that pass every term of the filter, the same way the report engine's record selection works. Otherwise the Excel output contradicts the filter the user set up.

Today GetData makes one StatRptDispatcherI call per period in the period list and takes its columns from the header row of the first call. The filter's org areas, sub areas and errands go to the server as the report engine sends them. Nothing else in FilterSettings is looked at, so a value term on agent_name or an interval term on calls_offered is silently ignored. Every row the server returns for the org area lands in the result set.

Rather than trying to push more terms to the server, I'll filter the collected ResultSet after the period loop and keep a row only if every filter term passes. The doc comment describes the server input as org areas, sub areas and errands, so other terms probably can't travel there. Filtering locally against ResultSetMetaData also works for any term whose DbName matches a column. A small Selects helper keeps the per-term rule readable, and I'll extend GetData's summary to say what rows are kept.

The rules need care. A term whose column is not in the data passes every row, and so does a value term with no values. Value terms compare the cell's ToString against FilterValues. An interval term only applies when the term's datatype is Int or Double, and only if at least one bound is set. An empty bound is open. Bounds are inclusive and are parsed with the invariant culture so a user's locale can't break them. When Include is false the test is inverted, which keeps rows outside the bounds. The org-area value term is also tested locally whenever its column appears in the data. That should agree with what the server already returned, but it's worth confirming. If FilterSettings is null, nothing is removed.

The tests need their helper reshaped. Parameters currently takes a single org-area string and hard-codes an org_gui_description term. I'll change it to take params FilterTerm[] and add a Values(term, values...) builder. Then the existing "Agent calls" Excel test and PeriodWithoutStatisticsIsNoData pass Values("org_gui_description", "Sales") and keep their meaning.

The new test should combine a value term and an interval term, so that both kinds and the all-terms rule are exercised together. It uses agent_name anna and bert, plus calls_offered from 5 to 20, over 20240304-20240305. It should assert that data[2] of the Data sheet is Support, bert, 16, 15, 2400, and that the sheet has exactly three rows. That count pins down that anna's row, and any other agent, is actually dropped rather than just sorted below.